The on-duty detail page deserializes two different server responses into variables whose names have nothing to do with what they hold. The detail response for a single on-duty application is called `objAttmonthlyEntries`, as if it were monthly attendance entries. The delete-request result is called `objODAttmonthlyEntries`. There is also a stray doubled semicolon after `lineBreak.IsVisible = true`. Anyone maintaining the status and comment display logic has to decode these names first. The variables should be named for what they actually represent. The page's behaviour must stay exactly the same. This is part of a wider naming cleanup across the views.

The page loads one on-duty application from the service. If the response is not "ConnectFailure", it deserializes the JSON into an `OnDutyItems` object. It then fills the reason, from-date and to-date labels, and the object's `OndutyStatus` decides which comment panels are visible. "Pending" hides the comment stacks and shows the delete grid. "Forwarded" or "Rejected" shows the reporting-to comments and picks a forward icon. "Approved" shows either the sanctioning-authority details or, when those are incomplete, falls back to the reporting-to fields. A second handler deletes the application and deserializes the reply into another `OnDutyItems`. It branches on `mailStatus` values "1", "-1", "0" and "1000" to choose an alert message.

The trouble is purely readability. `objAttmonthlyEntries` suggests a collection of monthly attendance rows. It is really a single on-duty record, and that makes the long status-branching block harder to follow than it needs to be. `objODAttmonthlyEntries` in the delete handler is worse, because its only meaningful content there is the outcome of the delete call. Both names look copied from an attendance screen. The `; ;` after setting `lineBreak` visible is harmless but noisy.

I'll rename the detail object to `objOnDutyEntry` and the delete reply to `objDeleteResult`. I'm keeping the existing `obj` prefix and local-variable style instead of switching to `var` or splitting the method, so the change stays a straight rename and matches the rest of the file. A deeper refactor is tempting: the Approved branch re-checks the same three fields it already tested in its compound condition, and the reporting-to assignments are duplicated across branches. Collapsing those would change structure and risk subtle differences in which labels get set. I'll leave them alone.

The main edge case for a rename is an incomplete rename. Every reference in both methods has to be updated, including the ones in the compound `&&` condition and the `ToString()` calls on `ReportTo_SubmitDate`. Otherwise the build breaks. The two variables are in separate methods, so there's no scope collision. The new names mustn't shadow any field on the page class, though, and that still needs a quick check. Dropping the extra semicolon removes only an empty statement, so control flow is unchanged.

The sibling views are getting the same treatment, with the same rule of behaviour-neutral changes only. That covers `dtDateTime1` becoming `dtNow`, the single-letter counters getting descriptive names, `item` becoming `response`, and `bindlist`/`list` becoming `approvalResult`/`query`. Those views also drop redundant `Convert.ToDouble` and `Convert.ToInt32` wrappers around `-i` in `AddDays`, and redundant `Convert.ToDateTime` wrappers around the two date pickers' `Date`. Nothing outside this file references these locals, so no other file depends on the rename here.

There's no logic change to test directly, so the check is that the project compiles and the page behaves as before. A test should feed a canned `OnDutyItems` JSON for each status: Pending, Forwarded, Rejected, Approved with full sanctioning data, and Approved without it. It should assert which stack layouts are visible and what the labels contain. For the delete path, each `mailStatus` value should still produce its alert text. A null deserialization result should still leave the labels untouched.